Several local variables in the configuration tab content code have names that describe something other than what they hold. The StringBuilder that collects selected decode-image code IDs and stub entries is named as if it held only Code 23. The list returned by the cable-tab lookup is named as if it held a cable and a beeper. Two message dialogs are named as if they were save prompts. The entry found by the backward-navigation handlers is named "next" although it is the previous item. I want these names to match what the variables hold, with no change in behavior.

The first method is FillRestOfCodeTypes. It builds a space-separated string from the IDs of DOMScannerObj.DecodeImageConfiguration.SelectedDecodeImageCodes. When countOfStubs is greater than zero it also appends the fixed "0x1f 0x4e " token pair once per stub. The builder for this is called sbCode23, but nothing in the method is specific to one symbology. It holds whatever codes were selected plus padding, so sbCodes fits better.

In SyncWithSearchBar and in the CABLE_BASIC case of the screen-selection switch, the result of ConfigurationParser.AddCableTab is stored in cableAndBeeper. The comment beside it says [0] and [1] go to cable selection and [1] also identifies the tab to disable. Both uses pass those two entries to ucNGCableCombo_SelectCable, SyncWithSearchBar also passes [1] to DisableSelectedCableTabInternal, and neither has anything to do with a beeper. I am renaming it cableTab, after the method that produces it. I am not choosing a name like cableSelection, because the second element also names the tab, and cableTab covers both roles without claiming more than the code shows.

ShowScanToneError and ShowPSMemoryExceedDialog each create a MessageDialog named messageSaveCurrent. Most likely that name was carried over from a save-confirmation dialog. These dialogs instead show SCANTONE_ERROR and PREFERRED_SYMBOL_MEMORY_EXCEED, so I am naming them scanToneError and memoryExceededMessage after what each one displays.

The largest group is in the backward-navigation branches. Each branch computes PrevItemIndex as the current section's FullContent index minus one, or in the dynamic case compares against dynamicitem.Key - 1. It then finds the matching KeyValuePair and stores it in NextItem. Every one of these branches goes on to call BackwardAutoScrolling, or leads into the MODIFY_DATA target screen, so "Next" is plainly wrong. Renaming it PrevItem makes it match PrevItemIndex, which sits right above it in all but the dynamic branch. I will rename every occurrence inside these backward branches, including the CABLE_BASIC, BAR_CODES, MODIFY_DATA, dynamic, GENERAL, CONFIG_OPTIONS and LOAD_PRINT_SETTINGS cases. I will leave alone any NextItem in the forward-navigation code, if there is one, because there the name is correct.

Another option would be to pull the repeated lookup-and-show block into a shared helper, since the same few lines appear many times. I am holding off on that. Some branches differ slightly: a few call ChooseModifyDataTargetScreen when the previous item is MODIFY_DATA, and the dynamic branch checks ContainsValue first. Merging them is a separate refactor with real risk, while this task is only about names that read correctly.

All of these are locals, so each rename stays inside its own method and no other file needs changes. In each scope I must rename every use, or the code will not compile. That is mostly the only edge case, along with checking that no new name clashes with another local in the same scope, for example a second cableTab in an enclosing block. Behavior should be identical, so there is no new logic to test. The existing tests for FillRestOfCodeTypes padding, cable selection from search and backward navigation should still pass unchanged. If any coverage is worth adding, it is a check that FillRestOfCodeTypes returns the selected IDs followed by one token pair per stub.